The UI controller reaches the game manager through a long, roundabout singleton path, and it wraps pushes onto the navigation stack in redundant parentheses. Scripts across the project carry similar clutter. The UI controller should read simply and behave exactly as it does today.

Today the mGameManager getter lazily fills _gameManager through _CustomUtilities.PersistentSingleton<_GameManager>.Instance whenever the cached field IsNull(). I want it to read _GameManager.Instance instead. I am assuming _GameManager exposes that static Instance and that it returns the same persistent object. That needs a look in _GameManager before I rely on it, because if the class doesn't derive from or wrap the persistent singleton, the getter could return a different instance or fail to compile. The IsNull() check and the caching stay as they are, so the lazy behaviour doesn't change.

The extra parentheses around d_UIMenus[gameState] in NavigationStack.Push do nothing, so removing them is purely cosmetic. The same tidy-up is going into other scripts, such as dropping the redundant ToString on a tag and the doubled parentheses around m_index. A test should confirm that mGameManager still returns the same instance as before and that the menu activates and pushes onto the stack unchanged.